In PutInfoOnCards, the local names make the left/right card split hard to follow. Names like posibleOptions and posibleOptions2, usedCards and usedCards2, and posibleOptionsCount and posibleOptions2Count say nothing about which side of the set each one belongs to, and "posible" is misspelled. The names should show plainly which values go with the left side and which with the right. Behaviour must stay exactly the same.

PutInfoOnCards asks GetPossibleOptions for MCDSet.SetPosition.Left and then for Right. It creates one used-cards list per side. It picks a count for the first side with UnityEngine.Random.Range(1, NumberOfCards), which the existing comment says gives each side at least one card, and gives the rest to the second side. It then calls SetCards once per side. The logic is fine. The trouble is that the "2" suffix is the only thing tying a variable to the right side, and a reader has to trace back to the GetPossibleOptions call to work out which is which.

I am renaming everything by side: leftOptions and rightOptions, leftUsedCards and rightUsedCards, leftCount and rightCount. The calls, their order and the arithmetic stay as they are, so the random split and the SetCards arguments do not change. All of these are locals, so nothing outside the method needs updating, and the comment still reads correctly. I'm not tidying the fully qualified System.Collections.Generic.List, to keep this to names only. A test could fix a seed and check that both sides get at least one card and that the counts add up to NumberOfCards, before and after the rename.